The bar layout-style and orientation enums are being folded into fewer shared values, and popup placement still tests the old "menu stack" style. Submenus opened from a popup menu must keep opening to the right of their parent link after the consolidation.

When a popup command link opens a child popup, this code picks a placement. If the owning bar control is on a popup and its LayoutStyle is MenuStack, the child is negotiated against the link's screen bounds at Corner.TopRight, horizontal, offset 1. Otherwise, a horizontal toolbar not on a popup opens downward at Corner.BottomLeft. Elsewhere the layout-style values are being merged: the dock-area layout now compares against StackWithOverflow where it used Horizontal, and orientation checks use the shared Orientation type. MenuStack probably no longer exists as a distinct value, so this check has to follow the merge or it will not compile.

I change only the style compared and keep the IsOnPopup guard. That guard still separates a popup's stacked menu from a docked toolbar, which probably now reports the same StackWithOverflow style. The other placement branches stay as they are. I still need to check every remaining use of the old style and orientation names across the project. A test should pin down that a submenu opened from a popup menu lands at the top-right of its link. It should also check that a dropdown from a docked horizontal toolbar still opens from the bottom-left corner.